When DefaultAppDataLocation is set to a rooted path that does not exist yet, the folder is not used as configured. Instead the value falls through to the special-folder parse and throws. A rooted path should be honoured whether or not it already exists, so fresh installs work.

Today ResolveAppDataLocation takes a configured value as the location only if Path.IsPathRooted is true and Directory.Exists is also true. If the rooted folder has not been created yet, the value drops into the else branch. There it is handed to Enum.Parse as an Environment.SpecialFolder name, which throws ArgumentException. The comment there even names "a missing directory path" as an expected failure. That is backwards for a first run, when nobody has created the folder yet. I will drop the existence check so that any rooted path is used as given. Only names that are neither rooted nor empty/CurrentDirectory go to the special-folder parse, and relative paths still throw.

The DataIntegration copy of this logic has the same condition and the same doc wording, so both change together. Whether the folder gets created before first use is something callers probably handle, but that still needs a look. The test should set a rooted temp path that has never been created and assert that it comes back unchanged.